Deleting one panel from a camera that still holds other panels disposes the camera anyway. The remaining panels are left without a camera object. The camera should stay alive while any panel is still registered, and be disposed only when its last panel goes.

Right now `Delete(panel_name)` removes the panel from `m_panels` and then unconditionally calls `m_camera.Dispose()` and `base.Dispose()`. Deleting any single panel therefore tears down the shared camera and this object, even when sibling panels still depend on them. The fix is to do that disposal only when `m_panels.Count` has dropped to zero. I could move the disposal out of `Delete` into a separate call. But the callers already expect `Delete` to clean up when appropriate, so gating on the count keeps the contract simple. The null check on `m_camera` stays.

The caller one level up also has to change. It currently removes the camera entry and disposes itself after every panel deletion. It should remove the entry only when the camera's game object is gone, and dispose itself only when no cameras remain. A test should delete one of two panels and check that the camera survives, then delete the last panel and check that it is disposed.